A new record that should be the only "owner" of its dossier (a field such as OwnerFlag set to 1) cannot be checked against existing owners when its dossier is new in the same save. Only the dossier navigation is set then, not its key. The duplicate check should resolve the dossier key from that reference so a second owner is still caught.

The service already has a typed EntityHasDoubleValueAsync<T> that takes a field, a value and plain column names. It appends the field and value as an extra compared column and runs the helper's query with that combined set. It only reads the column values from the entity itself. When IsnDossier is still empty because the dossier is saved in the same batch, the compared value is null, so the check probably misses the other owner. The extension method has the same problem and is changing its column sets so that the first name is the column and the following names are references whose key stands in for it when the column is empty. That resolution will live in DataContextHelperServiceExtensions.ColumnsOf.

I want the same behaviour here, so I'm adding an overload that takes column sets (params string[][]). It builds the columns through ColumnsOf, appends the fixed field and value, and keeps the same query call. Checking each set separately would not work, because the fixed field has to be compared together with the resolved dossier key in one query. Edge cases to watch: a column with no reference set still compares null, and a reference whose entity does not expose exactly one key value gives no value. Tests should cover an owner that refers to a new dossier only through its navigation and conflicts with an existing owner. A case with IsnDossier set directly should still match as before.